The flow search filter panel cannot be set up on its own with a clean default state, so every place that opens a flow results view has to assemble one by hand. What is wanted is a filter that starts with nothing filtered out: the General mode, no search text, unpinned nodes and flow child steps included, and every record access kind switched on. Its modes should read hit counts from the same label counter as the results, so a mode with no hits shows as empty. A closed results view must also stop being referenced by the filter it listened to. Wildcard search text should keep matching as it does today.

Today the filter view model has no visible way to be built in a known default state. The results view model is moving to one view per query whose forest starts empty and is counted by label as it fills, and its constructor no longer takes a filter. So the filter needs its own constructor that takes the shared NodeLabelCounter and the CodeGraphDetail. It should build the four modes in a fixed order (General, UserAction, EventPublisher, RIMD), each holding that counter, and select General. It should set an empty search expression with no regex, turn on includeUnpinned, includeFlowChildSteps and includeIntermediateFlowChildSteps, and set rimdFilter to Insert, Read, Modify and Delete together. Because the modes share the results' counter, a mode with no hits shows as having no data without any extra bookkeeping.

The second need is lifetime. FilterChanged is an FSharpEvent, and every results view that subscribes stays reachable from the filter. I could track each handler and remove it one by one, but the filter cannot see who subscribed. Replacing filterChanged with a fresh FSharpEvent drops all listeners in one step. Anything that subscribes afterwards attaches to the new event and still works. Whoever closes a results view has to call this, and I still need to find that place.

The search regex moves from Vallavan.Basis.TextSearchPattern.Regex, which took the kind, the expression and two optional booleans (true, false), to Vallavan.Syntax.TextPattern.ToRegex with just the expression and SubstringWithWildcards. I need to check that ToRegex's defaults give the same behaviour those two flags selected, or matching will quietly change. A blank or whitespace-only expression still yields no regex, and the filter still fires after the regex is rebuilt. The static using of Typex_PropertyChanged_EventArgs looks unused, so it can go.

Tests should check that a new filter has General selected, an empty expression and no regex, all three include flags set and all four RIMD flags set. They should check that each mode reports counts from the counter passed in. They should check that a handler attached before the reset is not called when the filter next changes, while one attached after it is. They should also check that a wildcard expression matches the same names as before.